The doc comments in the Library's fixed-strings class still carry "(R1)" tags from a requirement label. The label means nothing to someone reading the code. It also clutters the summaries of the menu words, the confirmation Cancel and the rename affordance. The comments should describe the strings in plain words with the tag gone, and the constants and their text should stay exactly as they are.

LibraryCopy is a static class of public const strings: Pin, Unpin, Duplicate, Delete, Cancel, Rename and others. Several of their XML summaries end in "(R1)", and so does the class-level summary, which says tests may pin the exact words "(R1)". That reference is opaque. Nothing in these lines explains what R1 is, so a reader can't do anything with it, and it adds noise to IntelliSense tooltips. I only want to remove the tag. The sentences around it stay, for example "Script row menu words: pin, duplicate, delete."

I'm not rewording or merging the repeated "Script row menu words." summaries, because that would widen the change beyond the cleanup. I'm also leaving PracticeRun, EmptyScriptPreview and the "not available yet" entry as they are, since they have no tag. Only comments change, so there's no behaviour to test, and the string values that tests pin are unchanged. It's still worth searching the rest of the project for other "(R1)" mentions so the convention doesn't survive half-removed. Any such cleanup elsewhere would be a separate change.